Edited replacement messages in the message catalog need coverage for values that contain full stops. A template such as "Staff note saved for {value1}." should still pick up its replacement when the value holds the template's closing full stop, as a player name like "J.R. Bob" does.

The existing catalog test rewrites messages.json, waits for the reload with host.Frames(200), and checks the report reply. That template has no placeholders, so nothing tests how captured values are matched. "Staff note saved for {value1}." ends with a full stop right after the value. If the matcher captures the value lazily up to the first full stop, a name like "J.R. Bob" would be cut at "J". The replacement would then be skipped, or would come out as something like "Noted for J.". I still need to check how the matcher anchors the template's tail. The point of the test is to hold the whole name in one value.

I am extending this test instead of writing a new one. It already edits and reloads the catalog, so I only need one more replacement, "Noted for {value1}.", in the same write. I then join a player named "J.R. Bob" and send adminProfileNote for Steam_2002 with some text. Steam_2002 is probably the id that Join gives that player, which I should confirm. After a few frames, the test asserts the status is exactly "Noted for J.R. Bob." and that host.Errors stays empty.